The handler wired to the device's RegisterChanged event is named after a control (LTCWifiControl), but it handles events raised by the _Device field. The name misleads readers about what raises the event. It should follow the usual source_EventName convention, with behavior unchanged.

Right now the constructor creates _Device as a new Device for WhoAmIs.LTC and subscribes LTCWifiControl_RegisterChanged to its RegisterChanged event. That handler name follows the designer convention for an event raised by the control itself, which it isn't. The sender is _Device, and the nearby register handler R_RegisterSetted already names its source. My fix is a pure rename to _Device_RegisterChanged, at the declaration and at the single subscription. I'm keeping the signature and the body, including the early drop when there is no window handle, exactly as they are.

The project probably has no designer-generated wiring or other reference to the old name, but I still need to grep for it, including any unsubscription with -=. A missed reference there would fail to compile or leave a handler attached. No test changes. A build plus a quick check that register updates still reach the UI is enough.